MediaStreamSampleProtectionProperties cannot be built from a native object reference today, so marshaling has no way to hand a native instance to managed code. It also lacks an inequality operator, and it has no answer for whether an interface is overridable. The wanted result is that it wraps native objects like the other sealed Windows.Media.Core runtime classes and compares consistently.

This sealed class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members, such as the default protection-properties view, are written in terms of _inner. Nothing holds that reference yet, though, and no constructor exists for marshaling to call when a native instance arrives. I'm adding a private IObjectReference field, _inner, which starts as null. An internal constructor takes an IObjectReference and stores objRef.As(...) using the IID of the IMediaStreamSampleProtectionProperties helper type. That way _inner is always the default interface, not whatever interface the caller happened to hold.

I'm defining operator != as the negation of ==, so the two operators can never disagree. Because the class is sealed, IsOverridableInterface simply returns false. Sibling classes like MediaSourceError and VideoTrackSupportInfo get the same members, so the pattern stays uniform. A test should wrap a native object through this constructor, check that == and != agree for two wrappers of the same native object, and check that a null pairing behaves as expected.